The task tests leave two behaviours unchecked. A failed colour purchase, where the player cannot afford the colour, should not complete the "buy any colour" task, but the test tops up coins before the first click, so that case never runs. A task config with fewer than three distinct keyed templates should produce a console warning, "count original tasks in task config (now:N)", and the race should offer only the distinct tasks it has. Both need tests so regressions show.

The BuyAnyColor test starts a race, gives three tasks, adds 100 coins, opens the colours screen, picks RED and buys. The purchase always succeeds, so nothing shows that an unaffordable click leaves the task alone. I want to click BuyColorButton before adding coins, run 0.3 seconds, and check that Tasks.Count is still 3, which probably means nothing finished or was swapped out. Then I add the 100 coins and keep the original purchase and the check that Coins is 50. That shows only the real purchase counts.

The template test builds its table inline. It clears the "tasks" settings table, writes rows with an id, key, targetValue 1000 and rewardValue 10, clears Tasks, calls Load and runs 0.2 seconds. A second test needs the same setup with different keys, so I'll move that setup into a static helper that takes the row keys. Passing keys as parameters keeps each test to one line of data and doesn't change the existing assertion on the three distinct task types.

The new test uses rows ComboRace, ComboRace and DistanceRaces, which are two distinct keys. It should check that the service reports the shortfall and still draws only what exists: exactly two tasks, with no duplicate filling the empty slot. The report goes to the console, so I'll point Console.SetOut at a StringWriter before the race starts and look for "count original tasks in task config (now:2)". I should check that the service really writes this with that exact wording and count. Redirecting Console.Out carries over to later tests in the same process, which is probably harmless but worth keeping in mind.